In the asset loader, the flag that marks an asset file already taken from the core folder is misnamed: "shouldAppend" being true actually means the file is skipped. A comment has to warn about this. Rename it so the code reads correctly and the warning can go.

The loader walks every file matching the asset extension under assetDir. It skips blacklisted names. For the rest, it compares each file's FullName against coreFiles and sets a local boolean when a match is found, then adds the file to files only when that boolean is false. The logic is right, but the boolean is called shouldAppend, which says the opposite of what it means. A comment now exists just to say "despite its name, true means skipped." That is a sign the name should change rather than be explained.

I'll rename it to alreadyAdded, which matches the meaning "already taken from the core folder," and drop the apologetic comment. The comment about avoiding duplicates stays. Flipping the flag's polarity would also work, but it would touch the condition logic for no gain. A pure rename keeps behaviour identical: the same break on the first match and the same add when there is no match. The variable is local, so nothing else in the project needs updating. Existing behaviour checks should pass unchanged. A useful test is that a file present in both the core folder and the asset folder ends up in files exactly once.